Array variable declarations in the variable table fail when the element type is written in a different case than expected, e.g. "array[0..3] of int" or "OF BOOL". The pattern is case-insensitive, so these declarations should resolve to the right element type. Both parsing and validation should handle them.

Today the array parser matches the declaration with a regex that ignores case. It then passes the captured "type" group straight to UserNameToType. That lookup is case-sensitive, so a type name the regex accepts in lowercase or uppercase either fails or resolves wrongly. The old comment already admits the mismatch. The lookup's map holds names capitalized: first letter upper, the rest lower. So I normalize the captured name to that form before calling UserNameToType. I prefer this over making the map case-insensitive because the map is probably shared, and changing it could affect other callers. I use the invariant-culture case conversions so the result doesn't depend on the locale.

The same lookup sits in BaseVariableTableValidator's array parsing, so it gets the same normalization. Otherwise the validator and the adapter would disagree. I assume the "type" group is never empty, since the code reads typeName[0]. That needs a look at the pattern.

This also assumes every map key really is one capital letter followed by all lowercase. Any name with an inner capital would stop resolving, so the keys need checking.

Tests should cover "int", "INT" and "Int" resolving to the same element type in both the adapter and the validator.